In LockedIslandScript.SetComingSoonView, the local holding the cost label's scale is called `sc`. The name says nothing about what it holds and makes the method harder to read. Please give it a descriptive name. The "coming soon" view must behave exactly as it does now.

SetComingSoonView sets the "IslandLock_Cost" label text to the localized "#comming_soon" string. It copies that child's localScale into a local named `sc`, sets x and y to 50, and writes the vector back. After that it hides "GoldIco_Island" and "UnlockPrev_Label". Only the variable name is unclear. It is the scale of the cost label, so I'll call it `costScale`, which ties it to the object it was read from.

This is a rename only. The lookups, the value 50, and the order of assignments all stay as they are. It would be tempting to cache the repeated Util.GetChildByName call too, but that changes how the code runs, so I'm keeping it out of a naming-only cleanup. The variable is local to this method, so nothing else refers to it. There is no new behaviour to test. A check that the cost label still ends up with scale 50 on x and y after SetComingSoonView is enough.